TextCapturingComboBox always takes its pinned font from Control.DefaultFont, and nothing outside the class can change that. Hosts and tests need to supply a different font for new instances, for example a themed font or a predictable font in headless tests, without subclassing the control.

Right now the class keeps a private static readonly factory, s_defaultFontFactory, that returns Control.DefaultFont. The PinnedFont auto-property initializer calls it once per instance, and PinnedFont has only a getter. Because the factory is private and readonly, there is no way to choose which font a new combo box pins. The smallest fix is to make the factory a public static field, DefaultFontFactory, with the same default lambda. Code that doesn't touch it keeps the current behaviour.

A constructor parameter or a settable PinnedFont would be an alternative, but that means touching every creation site and changing the immutable property. One caveat: the initializer runs at construction, so changing the factory later does not affect existing instances. It is also shared global state, so tests that replace it must restore it. A test should confirm that a replaced factory's font shows up in PinnedFont on a new instance.